The ZipUnzip behaviour carries some clutter that makes it harder to read and trust. The base-directory field name is misspelled. The zipPath property accepts assignments that it silently throws away. Unzip resets the base directory twice before settling on the persistent data path, and OpenDir qualifies Process even though the namespace is already imported. I want this tidied with no change in behaviour: the same archive lookup, the same extraction target, the same folder opened.

At present `baseDirectryPath` starts as "ZipDir". Every read of `zipPath` creates that directory and combines it with `zipName`. The property also has an empty setter. Its doc comment admits that assigned values are discarded, which invites a caller to write to it and be silently ignored. I drop the setter so such a write fails at compile time, and I trim the comment to match. Nothing in this file assigns `zipPath`, but I still need to check that no other code does.

In `Unzip` the field is first set to "", and that value is never read. It is then set to `Path.Combine(Application.persistentDataPath, "")`. Combining with an empty string adds nothing and should return the first argument, so a plain assignment of `persistentDataPath` gives the same result. I keep the comment that says this assignment must happen before `zipPath` is read. The existence check still runs first and returns early, and `gameObj` is still activated only after `ExtractZipFile`.

Renaming the field to `baseDirectoryPath` touches `Unzip` and `OpenDir`. The field is private, so no outside code can refer to it. In `OpenDir` I shorten `System.Diagnostics.Process` to `Process`, since `ProcessStartInfo` already resolves through the using directive.

A test should pin down three things. The path checked and extracted into is the persistent data path. A missing archive leaves `gameObj` inactive. `OpenDir` before `Unzip` still targets "ZipDir".